The generated parameter classes pass their parameter type to Initialize as a bare number cast to ParameterType, such as (ParameterType)4, (ParameterType)1 or (ParameterType)6. Anyone reading or reviewing these files has to know by heart which number means which type. Comparing a one-byte setting, an option list and a float setting is guesswork, and a wrong number would not stand out. Every such call, in this file and in the other parameter files, should name the ParameterType member it means. Runtime behaviour must stay exactly the same.

Each parameter class in this file, Par_Vo1390 through Par_Vo1396, has a private constructor. It sets ParentParameter and calls Initialize with a fixed list of arguments. The seventh argument is the parameter type, written as an integer cast to MELMENEX.jaltaLor.PDBEnums.ParameterType. The byte-wide value entries (1390, 1391, 1392) pass 4. The option entries (1393, 1395, 1396) pass 1. The two-byte entry paired with a float variable (1394) passes 6, together with a size of 2 and an upper value of 65535. Nothing is broken at runtime. The trouble is that the meaning of 4, 1 and 6 is written nowhere near the call.

The fix is to write the enum member names in place of the casts. 4 becomes ParameterType.V_CONST, 1 becomes ParameterType.ENUM and 6 becomes ParameterType.V_FLOAT. The pairing fits what the calls already show. The option parameters use 1, the float-variable parameter uses 6, and the plain byte settings use 4. Before I rely on this, I still need to open the PDBEnums.ParameterType definition and confirm each member's numeric value. If the values are the same, the compiled constant is the same and nothing changes at runtime. I will write the name fully qualified. The files differ in their usings and in how they spell the call: some use this.Initialize, some cast to Element first, and some use a bare Initialize. Full qualification resolves the same way in all of them.

I could also add a named local constant in each file, or rework Initialize to take something richer. Both add new surface for what is only a readability problem, and the enum already carries the names. I also leave the (AddressAttribute)0 casts as they are. That cast is a separate argument, and changing it would widen the scope past the parameter type. The other arguments do not change either. That includes the addresses 605 to 608, the sizes and limits, the defaults and the text keys.

The inline comments need a moment's thought. A few still refer to the type by number, for example "the type is 6, paired with VariableFloat". That remains true in value, since V_FLOAT is 6 if the enum check holds, but it now reads a little oddly next to the name. I will keep this edit limited to the Initialize calls, and the wording of those comments can be tidied separately. The comments that describe shared first arguments and mutually exclusive Exists conditions are unaffected.

The same pattern appears in the other parameter files, in every calling style, including the Par_Vo950 family, Par_Vo1622 and onward, and Par_Vo159 and onward. These should all get the same substitution so the code base reads one way. I will search the project for every remaining "(ParameterType)" and "(MELMENEX.jaltaLor.PDBEnums.ParameterType)" cast followed by a digit, so no file keeps the old form. Any value other than 1, 4 or 6 needs its own lookup in the enum rather than a guess.

For tests, the behaviour to pin down is that nothing changes. One test should assert that ParameterType.ENUM, V_CONST and V_FLOAT have the integer values 1, 4 and 6, so the renaming can never drift silently. Another should build a few representative parameters and check their reported type: Par_Vo1392 should be V_CONST, Par_Vo1393 ENUM and Par_Vo1394 V_FLOAT. Their other Initialize values, such as size and upper limit, should stay as before.